The profit chart code for a product category and the average-price carry-forward loop are hard to read. Their local variables have names like f, fd, s, ss, a1, laval, item2 and characters, which say nothing about what they hold. Anyone checking whether a category's daily profit is computed correctly has to work out each term of the formula by hand. Please give these locals descriptive names so the profit formula and the price fill-in read plainly. Behaviour must stay exactly the same: same chart values, same ordering, same carried-forward prices.

In DrawCatChart, each group of rows for a day yields one ChartModel point. The value is sells' quantity times AvgPrice, minus sell discounts, minus back-of-sell quantity times AvgPrice, plus buy discounts, minus the cost of the sold quantity at GetAvgPrice for each sell's product and date. Today those terms sit in f, fd, ss, s and a1, so the expression reads as f - fd - ss + s - a1. You cannot tell it is a profit calculation without tracing every line. The list is called characters even though it holds chart points, and the inner loop variable item2 is really a sell row. I'll rename them to sellTotal, sellDiscount, backOfSellTotal, buyDiscount, costTotal, points and sell. That way the formula documents itself.

The second spot is the loop that fills gaps in avgPrices. For each key it walks the date keys in ascending order and takes the absolute value of each price. A positive price becomes the running value. A zero overwrites the entry with the last positive price, or zero if none has been seen yet. The running value is called laval, which is unclear, and the date key is called item2. lastPrice and date describe them. I'm leaving the outer item alone because I don't need it to make this readable, and renaming it would widen the edit.

I'm choosing pure renames rather than reshaping anything. For example, I could fold the cost loop into a Sum with a selector, or pull the profit formula into a helper. Either would risk subtle changes, such as the sells enumeration being evaluated differently, and the goal here is readability with zero behavioural change. The order of operations in the final expression stays term for term. Sort order stays as OrderBy on Key, which is a string comparison of the Shamsi date. The null-forgiving Date access stays as it is. Every name is local, so nothing outside the method needs to change. I should still check that no new name shadows a field or another local in scope. points, date and sell are the ones most likely to clash.

The existing behaviour is what a test should pin down. For a category with known sell, buy and back-of-sell rows on a few days, DrawCatChart should return the same keys in the same order with the same decimal values as before. For the price fill, a product with a zero price after a positive one should carry that positive value forward. A leading zero should stay zero, and a negative price should be left as it is in the entry while its absolute value becomes the running value.